Two UI behaviours have no test coverage today. First, an article's body text should open at the app's shared "SizeTexte" resource plus 2, not some fixed size. Second, tapping a row in the feed titles list should not leave that row highlighted, because a stale selection looks wrong when the user comes back. Both should be locked in by tests.

The UI test reads the article label's starting FontSize and checks only that zoom_in.png adds 4. It never checks where that starting size comes from, so an article page that drifted away from the application resource "SizeTexte" would still pass. I want the test to read Application.Current.Resources["SizeTexte"] on the main thread, cast it to int, and require the initial size to equal that plus 2. I do this before the zoom click, since the zoom check depends on that start value. I don't put a literal number in the test, because the resource value may change. The cast to int probably matches how the resource is declared, but I still need to check that.

For Titles, the test builds the page with a feed URL and only checks lbRssTitle. I'll fetch the listView, set SelectedItem to the first entry of ItemsSource on the main thread, and then assert that SelectedItem is null. That pins down that the page's selection handler clears the selection. This relies on ItemsSource having at least one item for the test feed, which I need to confirm.